The rules engine's processing-mode type is named NorlaRiaProcessingMode. The name is unclear and does not say what the type is for. Its sibling enums have the same problem: the custom-type, action-type and order-change enums also carry the NorlaRia prefix. Every evaluator override, helper and interface signature has to spell out that prefix. The rule-related types should instead have names that plainly say they belong to rule processing. Behaviour and defaults must stay exactly as they are.

In this evaluator, EvaluateCosting takes a NorlaRiaProcessingMode that defaults to Full. EvaluateAll overrides without a default, so a call through a BasicRulesEvaluator reference must pass a mode, and its doc comment says so. The private helpers ApplyRules, ApplyLimitRules, ApplyGroupLimitRules, GetCustomFieldRules and EvaluateLimitsAndRules all thread the same mode parameter. The enum type name itself is the only thing wrong. I am renaming it to RuleProcessingMode. Its sibling enums become RuleCustomType, RuleActionType and RuleOrderChangeType in the same pass, so the family stays consistent.

Overrides must match the abstract declarations in the base classes, so this cannot be done file by file. The abstract EvaluateAll and EvaluateCosting, every override and the ProcessRulesForJob interface member have to switch together. The enum definitions and any callers elsewhere probably change too and still need a look. I am keeping each default exactly as it is. That means Full where a default exists, and still none on this class's EvaluateAll, so call-site binding does not shift. Comparisons in other evaluators, such as the Copy and Print checks in TallyLimits, must keep the same members. A good check is a clean build with no remaining NorlaRia references. Existing tests of costing and limit tallying, including the double tally in Print mode, should pass unchanged.